The in-memory cache in the business layer is shared by the whole application, yet none of its operations are coordinated. A background timer sweeps out expired entries while forms and repositories read, add and remove entries at the same moment. That can throw "collection was modified" errors during the sweep, make a key lookup fail between the existence check and the read, or leave the dictionary in a broken state. The cache should behave correctly when used from several threads at once, with no change to how callers use it.

The cache is a static `_cache` dictionary of items with an expiration time. Set defaults that expiration to 30 minutes. Get and TryGet return a value only if the item exists and is not expired. Remove and Clear change the dictionary directly. Contains calls ContainsKey and then reads `_cache[key]` a second time. GetStatistics walks the values to count the active ones. CleanupExpiredItems is an elapsed handler for a System.Timers timer, so it runs on a pool thread. It enumerates the dictionary, collects expired keys, then removes them. A plain Dictionary does not support a writer running alongside any other access. If the sweep runs while a form calls Set, enumeration can throw. If the sweep removes a key between Contains's two lookups, the indexer throws KeyNotFoundException.

The code points to two fixes: change the field to a ConcurrentDictionary, or serialize access. I'll take a lock on `_cache` in every method. This keeps the field type and every public signature as they are. It also makes the two-step operations atomic, which a concurrent collection alone would not do. Contains's check-then-read becomes one unit. The cleanup's collect-then-remove pass sits under a single lock, so nothing slips in between the scan and the removals. Locking on the dictionary itself is fine as long as the field is never reassigned, and I should confirm that. Every operation is a short in-memory step, so contention should be negligible.

For Get and TryGet, the lock wraps the whole if statement, so the lookup and the expiry check happen together. Any other member that touches `_cache` must take the same lock or route through these methods. InvalidateProducts, which the purchase repository calls, probably does, but it needs a look. The same goes for whatever GetStatistics does after its counting loop, in case it reads the count outside the lock.

A test should run many parallel Set, Get, Remove and Contains calls on overlapping keys, some with very short expirations, while the cleanup runs repeatedly. It should assert that no exception escapes and that expired keys are no longer reported by Contains afterward.